The guest-selection update code in the form layer still compares screen types, event ids and soft-label ids against bare integers such as 45, 77, 34, 48, 129, 217, 3 and 19. Nearby code already uses named values for some of the same things, so one function mixes both styles. This makes the branches hard to read and easy to get wrong when types or events change. Every such literal in this handler should be expressed through the project's named screen types, events and soft labels. Behaviour must stay exactly the same.

The guest-select update handler branches on the form type in many places. It checks 45 and 77 for the capacity and game-room guest lists, 46 for their add sub-list, 34 for tournament character select, 48 and 80 for the bonus lists, 23 for the guest info list and 50 for the developer pick. It pushes new SubForms with 38, 84 and 35. It calls ExecEvent with 7, 76 plus an offset, 149 plus a random 0–4, 154, 129 and 217, and it tests soft labels 3, 19 and 21. A few spots already use names: TYPE_GAMEROOM2_SELE_GUESTADD, TYPE_CHARA_INFO and AppData.SOFT_BATTLE. So the file mixes the two styles, sometimes inside a single condition, as in `type == 77 || type == TYPE_GAMEROOM2_SELE_GUESTADD`.

The cause is only readability. Nothing is broken at runtime, but a reader has to know what 45 or 217 means, and the comments spell out numbers to make up for that. I want every literal that names a screen, event or soft label replaced by its symbol. I'll use the SubForm TYPE_* names for types, the AppData.EVENT_* names for events and AppData.SOFT_* for labels. These are the same families the neighbouring handlers are switching to, for example the tournament handler and the game-room one. Those now use TYPE_TM, TYPE_GAMEROOM2_SELE_GUEST, TYPE_GAMEROOM2_FINISH_BONUS, TYPE_INFO_GUESTLIST, AppData.SOFT_MODORU and similar names.

I'm doing a straight symbol swap rather than a restructure, such as a switch on type or a table of page counts. This change should have no behavioural risk, so I'm leaving the control flow alone, including the duplicated pageCount branches that both yield 4 and the repeated event-217 logic. The arithmetic forms matter. For `76 + tmJoinCommentId_`, the base must become AppData.EVENT_TM_GUEST_COMMENT and still be added to the offset. The same applies to EVENT_TMHOLIDAY_COMMENT1 plus Random(5). That only works if those names hold the first id of a run of consecutive event ids. I need to check that EVENT_TM_GUEST_COMMENT is 76 and EVENT_TMHOLIDAY_COMMENT1 is 149. I also need to check that the events they select are still laid out in a row.

Each constant has to be checked against the literal it replaces. TYPE_VACATION_P2_CAP_SELE_G must be 45 and TYPE_GAMEROOM2_SELE_GUEST must be 77. TYPE_TM_P3_CHARASELECT must be 34 and TYPE_TM must be 38. TYPE_TM_P3ENEMYINFO must be 35 and TYPE_CHARA_INFO must be 84. The rest must match too: EVENT_NONE_MONEY 7, EVENT_TM_NOTENTRY 129, EVENT_TMHOLIDAY_COMMENT_AFTER 154, EVENT_NEWS_INIT_GAMEROOM 217, SOFT_MODORU 3, SOFT_REMOVE 19 and SOFT_INFO 21. I'll leave the key masks alone, 1048576 in CheckKeyPulse for instance. They are input bits, not screen or event ids, and are out of scope here.

Literals that are data rather than ids also stay as they are. These include pageCount values, the -1 and -2 add and shuffle markers, humanCharaType_ = 1 and tmInfo_[0] = 1. The comments still quote the numeric ids, such as "type 34", "event 78" and "events 149 to 153". They stay accurate as long as the constants hold those values, so I'll leave them.

No test can really observe a rename. The useful check is that the project still compiles and that each constant equals the old literal. A small assertion-style test comparing the named values with 45, 77, 34, 38, 76, 149, 154, 217 and so on would catch a mismatch. Beyond that, a manual pass is needed through guest add and remove, the tournament entry paths (holiday, not eligible, no money, success) and the game-room finish bonus. That pass should confirm the same screens and events appear.